The duplicate check in the Bluetooth discovery handler uses the throwaway names `flag` and `item1`. A reader cannot tell from those names that the loop asks whether the found device is already in the list. The names should say what they mean, and behaviour must not change.

When a device is found, the handler fills `item` from `data[0]` and `data[1]` and sets its status to 0. It then walks `s_bluetooth.bluetooth_list` and sets a boolean once an entry's `ble_name` equals `data[0]`. Only when no match is found does it add the item and call `_onfindcallback`. The logic is fine. The trouble is that `flag` and `item1` hide it. I am renaming the boolean to `exists` and the loop variable to `listed`, so the final `if (!exists)` reads as plain intent. This is the same kind of naming cleanup I am doing elsewhere, where `num` becomes `digit`.

I am keeping the explicit loop and not rewriting it as a LINQ `Any` call. That keeps the change a pure rename and leaves the early `break` exactly as it is. The existing comment about matching on name only stays as it is, and that rule is not touched here. A test should report the same name twice and check that the list grows by one and the callback fires once, exactly as before.